In the menu scene, editing a room's max-player field does nothing, so the value is lost and the next room falls back to the default. The win-ratio review check is also empty, so players who are doing well are never asked for a store review.

UpdateRoomText has an empty body, so whatever the player types into maxPlayerText is never copied into maxPlayersIF and never persisted. I'm going to copy the text into maxPlayersIF and write it to PlayerPrefs under the MAX_PLAYERS key, so the next room created, even after a restart, uses the same cap. I'm keeping the raw string rather than parsing it here. That means validation, such as an empty or non-numeric entry, probably still happens wherever the room is actually created, and I need to check that it does.

CheckWinRatioForReview is also empty. It should call LaunchGoogleReview.ReviewAsk only when AccountManager.Instance.Wins is strictly greater than Losses. The strict comparison means equal counts, including zero to zero, never trigger a prompt. It should also be guarded by LaunchGoogleReview.WasInit so the ask happens once. Tests should cover the stored pref value, ties, one more win than losses, and a second call not asking again.